The stage code still refers to an "Elite" difficulty and to a separate response-code enum for server replies. Elsewhere the project now names that difficulty "Hard" and checks server results against the shared `HttpResult`. Stage lookups and reply checks need to follow those conventions so the hard-dungeon totals, entering fights and setting flag 6 keep working.

Right now `StageWrapper` builds the second dungeon ID from `(int)(HardLevel.Elite) * 1000 + worldid` and sits next to the normal one. Two reply checks compare `result.rt` against `(int)RetType.RT_OK`. One is in the enter-fight handler, which then calls `PlayerData.UpdateItemChange`. The other sets flag 6 through `PlayerData.SetFlagValue(6, true)`. Related UI code is being moved to `HttpResult` values for `rt`, for example in the guild stage replies. So this file should use the same enum, and the difficulty should be called `HardLevel.Hard`. I keep the `* 1000 + worldid` scheme and the `ret == HttpResult.Success` transport checks as they are.

The real risk is numeric. `(int)HardLevel.Hard` still needs a look: it must give the same value `Elite` gave, or the hard stage list for a world comes back empty. `(int)HttpResult.Success` must also match the success code the server puts in `rt`, or successful fights never apply item changes. A test should pin three things. A world's hard stages are still found. A successful enter-fight reply updates items. A success reply sets flag 6 while a failure code does not.